The employee advanced search form still depends on the old QSSSystem libraries. Its name text box is a QSSSystem text box, and it declares DataFormClosed, DataFormShown and DataObjectChanged against the QSSSystem IDataForm interface. The rest of the project is moving to the TELTANORSystem controls and base interfaces, so this form needs to follow and build cleanly against TELTANORSystem without the QSS interface declarations.

Right now the form's field block mixes two control libraries. txtName is declared as QSSSystem.GUI.Controls.QSSTextBox. Three public events are bound with Implements to QSSSystem.QSSNetBase.IDataForm, and a comment above them notes that RaiseEvent does nothing when no handler is attached. Elsewhere in the form, SaveData implements TELTANORSystem.TELTANORNetBase.IDataForm.SaveData, while DisplayData and ShowForm are being detached from their IDataForm implementations. So these QSS Implements clauses tie the class to an interface that is being replaced. I'll switch txtName to TELTANORSystem.GUI.Controls.TELTANORTextBox, as ucRCA002 does for its text boxes, and drop the three event declarations and their comment. I'm dropping them rather than re-pointing them at the TELTANORSystem interface because the surrounding work moves the form's members off the interface one by one instead of rebinding them. The designer code that creates txtName must produce the new type, or the assignment will fail.

Removing the events matters if the class still raises any of them or if a caller attaches a handler. Both would stop compiling, so I need to search for RaiseEvent and AddHandler uses and fix them. QssLabel1 is still a QSSSystem label, and that probably needs the same treatment later. A build check should confirm the form compiles, that txtName text is still read and written during searches, and that saving and displaying a search still work.